When I import a site with overwrite turned on and the archive can't be unzipped (for example, the zip file is missing), the bridge deletes the existing site before it finds out the archive is bad. The import fails and the site is gone. A failed overwrite import should leave the existing site untouched.

In ImportSite, when overwrite is set and the target site exists, the code runs the delete of the old site first. Only later, in a step shared with the non-overwrite path, does it call UncompressFiles on exportLocation and restoreFile and return -1 if that fails. By then the old site is already deleted, so an unreadable or missing archive destroys data and leaves nothing in its place. I'll unpack the archive inside the overwrite branch, before the delete, and return -1 right there if it fails. After that the shared uncompress step can run only when ret is still false, so the archive isn't unpacked twice. I still need to check that ret starts out false on every path that reaches that step.

The test points SHAREPOINT_FARM at a fresh farm and restores it afterwards. It calls ImportSite with overwrite on, pointing at a nonexistent zip for http://intranet/hr. It asserts a return of -1 and that farm.xml still lists that URL.